The "clamp x to a span minus a margin on each side, without throwing when the span is too narrow" expression is copied across the hedgehog brain and the pet room. It appears in ledge landing, ledge exploring, burrowing, climbing and cleaner docking. Each copy repeats the Math.Min/Math.Max dance by hand, and a slip in any one of them (wrong sign, mismatched margin) would make Math.Clamp throw on narrow ledges or monitors. I want one shared, documented way to do this, with identical behaviour everywhere.

Right now each site writes Math.Clamp(x, Math.Min(left+m, right-m), Math.Max(left+m, right-m)) inline. Examples are the bell landing on a ledge and the exploreTargetX setup in this file, both with a margin of 46, the burrow destinations with 80 and 55, the climb target with 46, and the dock reset with 58. The Min/Max pair exists because Math.Clamp throws when min exceeds max, which happens when a ledge or area is narrower than twice the margin. Only the PetRoom copy carried a comment explaining that. The code already has a ClampPetX helper on Game, but it clamps against the pet's current area using left+margin and right-margin directly. It neither takes arbitrary bounds nor guards against inversion, so it doesn't fit ledges. I'd rather not extend it.

I'll add a static helper on Game taking x, left, right and margin, with the swap-guard documented once. Then I'll replace every inline copy, the dock comment included. Behaviour must be byte-for-byte the same. When the span is wide, x is clamped to the inset range. When it is narrow, the bounds swap and x lands between right-margin and left+margin, rather than being forced to the centre. A test should cover a normal span, a value outside either side, a span exactly twice the margin, and a span narrower than that, checking no exception and the swapped range. Other callers in unseen files probably still need a look for the same pattern.